A new employee (Yuangong) whose attendance account (KaoqinZhanghao) duplicates an existing one is rejected with "已存在相同考勤账号，请修改" on save. If a row is first added in the reward detail editor (JiangliMX), that check does not behave the same. The save should still return just that message so the user can correct the account.

Right now the tests cover the duplicate-account rule only for a bare new employee saved through SaveNew. There the save returns exactly "已存在相同考勤账号，请修改". What differs when a JiangliMX child row is pending is unclear, and I still need to trace the save path. My guess is that the uniqueness lookup runs while an unsaved child object refers to an unsaved parent. The query could then flush or touch that pending row and fail, or the check could be skipped, so the user gets an error or a wrong outcome instead of the validation message.

I want to fix this where the duplicate check and save happen, not by changing the UI. The grid's "新建" button must keep working. The check must report its message no matter what pending children exist, and nothing may be persisted. The test pins this down. It creates an employee with KaoqinZhanghao "001" after one already exists, clicks "新建" in the JiangliMX editor, saves, and expects exactly the duplicate-account message. The later SaveNew calls that follow must still succeed, which shows the failed save left nothing broken.